The item and invoice forms break on ordinary typing mistakes. In the new-item form, a non-numeric ID, quantity or unit price throws instead of showing the usual error list, and a large price times quantity silently overflows. In the invoice editor, letters in the due-days box throw as well. Pressing OK again after a failed save can add the same item to the invoice twice. When another person's full name begins with the supplier's or subscriber's name, the editor can preselect the wrong person. Each of these cases should end in a clear message or the correct state, with no crash or corrupted data.

Today `buttonOk_Click` in the item form only checks that the ID, quantity and unit price boxes are not empty, and then calls `int.Parse` on them. The ID is parsed before `checkId` runs, so "x" in the ID box throws before any message appears. The same applies to "12.5" in the price box. The total is computed as `int.Parse(price) * int.Parse(quantity)` into an `int` `Price`, which overflows silently on large values. The invoice editor has the same empty-only check on `TextBoxDueDays` followed by `int.Parse`, so "dva" ends the handler before the error list is shown.

I will switch each of these to `int.TryParse` and keep the existing branch structure. For the ID, a failed parse falls into the same path as a duplicate, which produces "Nesprávně zadné ID" and skips the other checks. For quantity, price and due days, the message depends on whether the box is empty or just not a whole number. The old "nemůže být prázdn…" texts stay for empty input. New "… musí být celé číslo" texts cover everything else. I prefer this to masking or restricting the textboxes, because the forms already collect errors into `errMsg` and the user should see everything wrong in one go.

For the total, I will widen `Item.Price` to `long` and compute `(long)item.PricePerQ * item.Quantity` from the already parsed fields instead of parsing the text again. The existing condition is only that both boxes are non-empty, so on a failed parse the fields simply keep their previous values. That is harmless, because the item is not stored when `error` is set. Anything else that reads `Price` as an `int` still needs a look. In the tests, the expected total has to become `1000L`: `Assert.Equal` on object arrays compares a boxed int and a boxed long as unequal.

The invoice editor selects supplier and subscriber with `FindString`, which matches by prefix. If someone listed earlier has a full name that starts with the supplier's, that person gets selected instead. `FindStringExact` fixes this, and the "-1 leaves no selection" behaviour for a removed person stays. Separately, the save loop adds every checked item on each OK press, including presses that fail. I will make `addItem` skip items the invoice already holds rather than moving the loop after validation. That way a retry after a failure cannot duplicate anything, and callers that rely on the current ordering keep working. While I'm here, `addItemForm` opens `ItemAdd` modelessly, so I will hook `FormClosed` to press the refresh button so the new item shows up.

Edge cases: a duplicate ID still yields both "Položka s tímto ID již existuje." and "Nesprávně zadné ID", while a non-numeric ID should yield only the latter because `checkId` never runs. Mixed failures must all appear in a single joined message. Examples are an empty description together with "x" as quantity and "12.5" as price.

The tests should pin these down. After the existing empty-field check, I will refill the same form with bad numbers and assert the three combined messages, then assert that the items list is unchanged and the form is still open. I will also retry with "x" as the ID. For the editor, I will insert a person at index 0 whose full name starts with the supplier's, and move the subscriber selection to index 1 accordingly. Finally, a failed save with a bad type and "dva" as due days, with an item checked, must show both messages. A following valid save must leave the invoice holding exactly `paper`.